After a migration run fails because something blocks a folder's PST (for example, a directory sitting where Inbox.pst should be written), clearing the obstacle and running again in the same window should succeed cleanly. It should produce the missing PST and not repeat the "Some folders or messages could not be migrated" warning. Today the failure from the earlier run seems to linger, so users have to close the window before a clean retry works.

The existing test blocks Inbox.pst with a directory, runs ConvertMboxFilesToPst, and checks for the warning dialog, the Inbox entry in MigrateLog.txt, and that Sent.pst still gets its one message. It never tries a second run in the same window. My guess is that the failure state is kept at window level: a failure flag, a list of failed folders, or similar. It is set when a folder fails and probably never cleared when a new run starts, so a later run that succeeds still reports the old failure. I still need to look at how the run entry point sets up its state. The reset belongs at the start of each run, not after the dialog is shown. That way every exit path, including an early abort, leaves the next run starting clean.

I will extend the test without opening a new window. It moves the Sent.pst check inside the using block so it applies to the first run. It then deletes the blocking directory, clears w.Dialogs, and resets setMainOptionExecuted to 0. Next it reruns, asserts that no warning appears, and checks that Inbox.pst now holds exactly 2 .eml entries.